When a text value uses [b] or [i] markup, the bold, italic and bold-italic variants of its font are not registered with the parser. Text drawn with markup may then lack those fonts at publish time. Every font variant that markup can request should be collected, including when the value names no font.

The parser splits the font value on '#' and scans from the end for a part that parses as a positive size with a non-empty family name before it. It registers that one family through addFont, with bold and italic taken from the style suffix, and then stops. Markup such as [b] and [i] is turned into styled runs later, probably in tools.TextWrapper. Those runs ask for the bold or italic face of the same family, and nothing registers them. When no family is found in the value, probably the default from PropertyHelper.getTextAndFont, "Liberation Sans", is used, so the parser needs that default too.

I keep the family in a variable that starts as "Liberation Sans" and is overwritten when the loop finds a family. Then, if the value contains "[b]" or "[i]", I add bold, italic and bold-italic for that family at size 0. I add all three on either tag rather than parsing the markup, because nesting can produce any combination and an extra font costs little. A test should check that a marked-up text renders with the Liberation Sans-Bold and Liberation Sans-Regular files.